In the custom paint routine of the NumericUpDown-style control, the rectangle that bounds the text field is named TextBackgroundColor. The name reads like a colour, yet it is a RectangleF, and it sits next to the real colour TextBgColor. It is also used as the layout box for drawing the value string. It should get a name that says it is the text area, with drawing left exactly as it is.

The paint method builds a RectangleF for the text field. It is offset from e.ClipRectangle by FrameWidth + FrameBorder, its width is InnerBounds.Width minus 21 minus twice that offset, and its height is 19. It is filled with a SolidBrush of TextBgColor. Near the end of the method the same rectangle is the layout rectangle for DrawString of Text with ValueFont and ValueSF. Its local name is TextBackgroundColor, which is misleading in two ways. It suggests a Color, and it hides the fact that the rectangle also places the foreground text. TextBgColor, a real colour, is used on the same line.

I'll rename the local to TextArea, which matches the comment about the text area leaving 21 px for the buttons. I'm keeping the single shared rectangle rather than splitting it into separate background and text rectangles. The fill and the string have to stay in the same bounds, and two copies could drift apart. It is a method-local variable, so only its two uses in this method change, and nothing else in the project can refer to it. The geometry, brushes and format stay the same, so rendering should be identical. A visual check or a bitmap comparison of the control before and after is enough to confirm that.